When the connection name or connection string is set to null, the connection object should fill it in from its object description. Today it finds nothing, because it asks for a DATACONNECTION node and a DBCONNSTRING attribute that the cache XML does not use. Loading a saved connection should restore both values.

When either setter receives null, it calls Utilities.GetXmlAttribute on ObjectDescription. It asks the DATACONNECTION node for DBCONNNAME and for DBCONNSTRING. The cache XML that the new XmlObjectUtil writes puts a connection in a DATACONN element. That element is named by DBCONNNAME and holds the string in CONNECTIONSTRING. So the DBCONNSTRING lookup can never match, and the node lookup probably misses as well. Both setters therefore probably come back with null. The fix is to point both lookups at DATACONN. The name stays DBCONNNAME and the string becomes CONNECTIONSTRING. I could add a fallback to DATACONNECTION, but that editor element names the connection CONNECTION_NAME, not DBCONNNAME, so one node name for both reads is simpler.

The ConnectionString setter resets DBConnectionName, and the caller sets the string before the name. Both reads must use the same node, and ObjectDescription must already be set. The caller's comment that says DATACONNECTION needs updating too. A test should load a description that has a DATACONN node. It should assign null to ConnectionString and then to DBConnectionName, and check that both come back with the stored values.